The core library's namespaces still carry the old Calrozo.Core prefix, but the codebase is moving to Vok.Core. Every namespace declaration and using directive, including the evaluation screen's, needs to sit under Vok.Core so that everything compiles against one consistent root.

This evaluation control lives in Calrozo.Core.Training. It imports Calrozo.Core.User, VF, UI, Training.Sys and Tutorial. The namespaces it depends on, such as VF, Tutorial and Training.Sys, are being renamed under the Vok.Core root. Once they are, these old using directives no longer resolve, so this file has to switch its imports and its own namespace declaration to Vok.Core.Training at the same time. The rename is purely mechanical. No type names or member logic change, so the class keeps its name and behaviour.

I rename everything together rather than adding aliases or forwarding namespaces. Leaving two roots would only prolong the confusion. Fully qualified references also need attention, like the uCrossword.MakeHalf and cStys.nParaFactType usages elsewhere. Any string-based lookups, resources or serialized type names that embed the old prefix probably need a look too. A successful build, with no remaining "Calrozo" references in source, is the main check.